In the ledger report, when From Date is later than the financial year start, the opening balance has the wrong sign. Debits of 700 and credits of 200 before that date show as −500 instead of 500. This sign is the reverse of the ledger's master OpeningBalance and of the other report type. Opening figures should be debit minus credit everywhere, so that balances carried into the period read correctly.

For the opening value there are two paths. If dtpFromDate equals clsMainClass.GdtStartDate, it reads OpeningBalance from LedgerMaster. Otherwise it sums debits and credits from the year start to the day before From Date and sets dValue to GetDouble(1) minus GetDouble(0). The comments say that is credit minus debit, so 700 debit and 200 credit gives −500. The master balance is debit-positive: the test data gives a customer +500 and a vendor −200. Type 4 therefore flips sign depending on whether From Date is the year start. The other branch, around line 433, already computes debit minus credit. Its comment even calls itself the reverse of type 4. The bug is the type 4 subtraction order.

The fix is to swap it to GetDouble(0) minus GetDouble(1). I'll correct both comments so they say debit minus credit in both places, matching OpeningBalance. Negating OpeningBalance instead would be the wrong fix, because the stored master values are already debit-positive. I should still check that the query's column order really is debit then credit, and whether anything downstream relied on the old sign. A test should run the report with From Date after the year start, with a known debit excess, and check that the opening shows positive. It should also run with From Date at the year start and check that it shows the master value unchanged.